When a page has no title, the window title falls back to the tab text. If the tab is dirty, that text already starts with the dirty mark "● ", and then a "*" is added too. The window title should show the page name with a single dirty mark, however often it is refreshed.

UpdateWindowTitle reads current.PageTitle. If that is blank or whitespace, it uses current.Text instead, then appends "*" when current.IsDirty. The comment says the dirty mark is never added twice because the title is rebuilt each time. That holds for the "*", but not for the "● " prefix the tab text carries while the tab is dirty. An untitled page that has been edited, for example one whose empty title Ctrl+Z brings back, ends up showing both marks in the window title. I strip a leading "● " from the tab text only in the fallback branch, so a real PageTitle is left untouched. I also correct the comment to match. A test should open an untitled file, type, undo, refresh the title, and then check that the tab text is "● " plus the path. It should also check that the window title is the prefix, the path and a single "*".

In the tab drawing code, the StringFormat is never disposed after DrawString. I dispose it right after use, next to the existing path.Dispose(), so each paint no longer leaves one behind.